The CDMA Layer 3 message classes no longer build cleanly because message identification has moved to typed `MessageIdentity` values. FtchServiceRequest still registers its id, 0x6412, as a bare integer and imports an unneeded namespace. It should be brought in line with the other CDMA messages so the decoder compiles and identifies it correctly.

FtchServiceRequest registers itself with `MessageAttribute(0x6412)`, a raw integer literal. Its parent attribute, `ParentMessageAttribute(0x12, typeof(Layer3FtchMessage))`, is correct. Across the CDMA messages, identity is now expressed through `MessageIdentity` from NORRIRA.IdentityRepository. The EV-DO messages name enum members outright, for example `MessageIdentity.EvdoIdleStateProtocolConnectionRequest`, in place of the old `MessageIdentityConst` constants. The attribute probably now expects a `MessageIdentity`, so a plain int no longer binds. Sibling messages like FtchSetParameters and Rtch6BitMiniResetPdu use a cast such as `(MessageIdentity)0x640c`. No named member is visible for this id, so I'll use the same cast form, `(MessageIdentity)0x6412`, and keep the numeric id unchanged.

The `using NORRIRA.Decoder.Messages.CdmaLayer3` directive appears unused here. The siblings drop it, so I'll drop it too. That directive might have been what pulled in a conflicting `MessageAttribute`. Some files add an explicit alias, though none of them imported that namespace, and the siblings that drop the import add no alias, so this file probably doesn't need one. A test should confirm that 0x6412 still resolves to FtchServiceRequest under Layer3FtchMessage with key 0x12.